Processes can't yet be tested against a sample image, and a process list can't write its processes for the engine by calling each process directly, because a process only publishes through the publisher interface. Each process should also say whether it uses the current context's image, its text or its electronic document. A test run needs that to know what to hand each process.

Right now the class implements IBPPublisher.Publish explicitly. It writes the "Process" element, and that code is only reachable by casting an instance to IBPPublisher. The process list is getting its own Publish. It wraps its items in "Processes" and "ProcessGroup" elements and calls proc.Publish on each ProcessProxy in order. That call needs Publish to be visible on the class itself. I'll make it a plain public method with the same signature. It still satisfies the interface implicitly, and there stays one implementation, so output through the interface doesn't change. Casting each item inside the list would also work, but it repeats noise at every caller. Making Publish virtual isn't needed for anything I know of. The derived lists switch from virtual to override, but that follows from the base list, not from this class.

For testing, I'm adding three virtual getters: IsImageRelevant, IsTextRelevant and IsEDocRelevant, each false by default. They are marked Browsable(false) and EditorBrowsable(Never) so they stay out of the property grid and IntelliSense. Subclasses that actually consume the image, text or document have to override the matching getter to return true. Until they do, the test path would treat them as not needing that input, so I need to go through the concrete processes. EditorBrowsableState is written unqualified, so I should check that System.ComponentModel is imported. A test should pin down that publishing through the class gives the same XML as through the interface, and that all three flags default to false.